Sending commands goes wrong in three ways when a channel cannot be used. A broadcast on a closed serial port reports success even when the port fails to open or the send throws. An unopened USB or network channel returns Break but stays marked busy, which blocks later sends. If the 0x71 read throws, the startup plugin is told to stop blocking and never told to block again. Failures should come back as Break, the channel should not stay busy, and the plugin should always get its restoring notice.

In the broadcast path, a closed serial port is opened, the code waits delayBetweenPackAndRecvStart, sends, and closes. The return value of DataChannel.Open() is ignored and the catch block is empty, so result stays Success and the port can stay open after a throw. In the other branch, a channel that is not open and is not serial (dataChIndex != 1) returns Break straight away. That return skips the final bIsBusy reset. In the 0x71 case, SignalSwitchesBtn false is broadcast before SendEachCmd. Because the comment says an Open failure escapes and propagates, a throw there means the true message is never sent.

I will set result to Break when Open() returns false. In the catch I will set Break and call DataChannel.Close(), so a failed send also leaves the port closed. I keep the existing sequence after a failed open, so the wait, send and close still run and close still happens on that path. For the early return I clear DataChannel.bIsBusy right there. Putting the whole method in a finally would also work, but it is a larger rewrite. I leave SendEachCmd still able to throw, since other callers probably rely on that, and catch only at the 0x71 call site, mapping the throw to Break. That way bMsg is always broadcast. cmd.fucCode is still forced to 0x71 on the caller's object.

The sibling command class elsewhere needs the same fixes with its ERROR result. Its early return should also broadcast the IsBusy notice. Tests should cover four cases. A broadcast where Open fails returns Break and the port ends closed. A broadcast where SendData throws returns Break and the port is closed. An unopened USB or network channel returns Break with bIsBusy false. A 0x71 read where SendEachCmd throws returns Break and sends both the false and the true notices.